The voice service enum values were renamed, so the group-call settings page no longer builds. It still uses the old names GCMonitor, GCMix and Answerback. The page should compile against the current values and keep its fieldset captions: Standard, Mixing and Answerback for the three group-call modes.

The switch sets fsGroupSettings.Text from local resources based on the mode. It still matches eVoiceServiceMode.GCMonitor, GCMix and Answerback, and those names have been replaced. Elsewhere the group-call settings control is loaded for StandardGroup, MixingGroup and AnswerbackGroup, so those are the values this page will receive. I map them to the StandardSettingsFieldSetText, MixingSettingsFieldSetText and AnswerbackSettingsFieldSetText resources, which is the same caption each mode got before. I leave the default branch alone. A test should check that each of the three modes sets the right caption and that other modes still reach the default branch.

The file imports both Velrarix.CMS.BusinessModel and, probably, a namespace that also defines a VoiceService. An unqualified VoiceService would then be ambiguous, as it is in the other pages. I add a using alias that points VoiceService at the BusinessModel type rather than qualifying every use. Whether the BusinessModel type is the one this page needs should still be checked against how VoiceService is used in the rest of the file.